When the coordinator service fails during startup (for example because the deployed config.xml is broken), the exception escapes the startup path and nothing after it runs cleanly. Later shutdown then trips over objects that were never created: it logs a failure and leaves the scheduler running. Registering the machine agent against a configuration that only became valid after the first start also breaks, because no controller communicator or machine agent manager exists yet. I want a failed start logged as such, a shutdown that completes, and registration that works with whatever configuration it is handed.

Right now the startup routine calls Instance.StartService(true) bare. If it throws, the exception leaves the method, so the wait loop and the named-pipe and ConfManager checks never run, and no message says the coordinator failed to start. I'll wrap the call, log "Coordinator Service failed to start" with the exception, and keep a started flag. The polling loop on ConfManagerValid, the pipe readiness check and the "ConfManager isn't valid" error all depend on that flag. When the start itself failed, there is nothing to poll for up to MaxRetry intervals. The config-validity message would also be misleading next to the real error, so the fallback branch becomes else-if started.

StopService has the same root cause on the other end. _updateConfigTimer is only created in StartService, so after a failed start `_updateConfigTimer.Enabled` throws a null reference inside the try. That is caught and logged, but the throw happens before StopProcessMonitor and _coordinatorServiceScheduler.shutdownNow(), so the scheduler is never shut down. The field's doc comment describes exactly that: a warning, then only the machine agent stops. I'll null-check the timer in both the Enabled test and the Dispose, and null-propagate Instance.ConfManager for StopProcessMonitor. I considered moving the scheduler shutdown into its own try or a finally. That would still log a spurious warning for what is a normal state after a failed start, so guarding each possibly-missing object reads more honestly. I'll update the field's doc comment to say StopService skips the timer and still shuts down the scheduler and machine agent.

The controller-configuration path has a quieter version of the problem. In its else branch it takes ConfManager.GetControllerConfiguration() and the cached ContollerCommunicator. If the configuration was invalid at the first start, the communicator was probably never created, so registration would run with a null communicator. Falling back to controllerConfiguration?.CreateHttpCommunicator() covers that. I still need to confirm that method exists on the controller configuration type with the behaviour I expect. The later null check on controllerConfiguration stays as the guard when there is no configuration at all.

RegisterMachineAgent takes a controllerConfiguration argument, yet reads application names from Configuration.Controller.ApplicationNames. That is inconsistent with the host and port it takes from the argument, and it probably depends on state that is unset in this recovery path. I'll read ApplicationNames from the parameter. The same method calls Instance.MachineAgentManager.areServicesDisabledOnStartup(), which is null-unsafe for the same reason. I'll use a null-conditional call that defaults to false, meaning services are treated as enabled when no manager exists yet.

There are edge cases to keep in mind. If StartService fails partway, after creating the timer but before the ConfManager, the per-object guards still do the right thing. If it succeeds but the configuration stays invalid, the behaviour is unchanged: the loop polls and the existing error is logged. I should check other callers of ConfManager and MachineAgentManager for similar assumptions, but I'll limit this change to the startup and shutdown path.

Tests should pin down these cases:
- A StartService that throws is logged and does not propagate, and the wait loop is skipped.
- StopService after a failed start reaches shutdownNow without logging a failure.
- A registration driven from a configuration that became valid after an invalid first start gets a non-null communicator.
- RegisterMachineAgent sends the passed configuration's application names.
- A missing MachineAgentManager yields false for services-disabled.